After a recap or a compaction summary runs on the conversation's client, the status bar's context figure drops to that small one-shot call's token count and stops showing the conversation's real context size. The session totals should still count those calls. The context figure, though, should keep reflecting the last streamed conversation request, so users see how full their context actually is.

Right now CostTrackingChatClient sends every usage report through TrackUsage. That adds to the totals and cost, and it also overwrites _last_input_tokens and _last_output_tokens. The status controller builds its context figure from LastInputTokens plus LastOutputTokens. The conversation itself streams, but the recap and compaction summaries go through GetResponseAsync on the same client. So a recap reporting a small input count replaces the figure the turn set, and the bar shows a tiny context even though the conversation is much larger.

The streaming path should keep updating Last*, and the non-streaming path should only add to the totals. I'll give TrackUsage an is_last parameter that defaults to true, and pass false from GetResponseAsync. An alternative would be to track one-shot calls in a separate counter or skip them entirely. But their tokens and cost are real spend and belong in the totals, so I only gate the Last* assignment. The empty-usage early return stays as it is. One assumption here is that every one-shot call on this client is auxiliary. That holds as long as the conversation only streams, and the comment should say so.

Separately, the status controller should carry totals over when the holder swaps trackers, so a model switch doesn't reset cost. Tests should pin down two things. First, after a streamed turn followed by a recap, the token text still shows the turn's figure while the totals include both calls. Second, a model switch keeps the earlier totals.